Nothing checks that pressing the pay table button on a machine's bottom panel actually opens that machine's pay table. If the wiring between the button and the popup breaks, no one notices, and players lose access to payout information. A test should cover this end to end.

The existing tests in this class start the app, load machine 15 and drive its spin flow, checking the events that result. None of them touches the bottom panel's "PayTableBtn", so a break in the path from that button to the pay table popup would go unnoticed. The popup probably loads its scene from the machine's slot/popups/paytable folder. So the test has to write a scene.object under the temp root before starting. That file declares the nodes the popup likely looks up: back_to_game, next and back as ButtonNode, plus pages as a ControlNode. The popup may fail to build without them.

I reuse the existing helpers: Start, LoadMachine15, FeatureLogin.Find and FeatureLogin.WaitUntil. I run the touch on the host thread by sending an UpEvent to the button, as a real release would. Then I poll on the host until a PaytablePopup shows up under _machineView, with a 30000 ms limit so a slow load doesn't make the test flaky. The test only pins down that the popup appears. It does not check paging or the back button.